When the install wizard sets up a new database, the step that records the chosen edition always talks to the database through SQL Server's own client. It ignores the provider configured under the `providerName` app setting, which the rest of the database helper already honours. With any other provider configured, the edition settings are probably not written where they should be, or not written at all. The whole wizard run, edition step included, should go through the configured provider.

Right now the edition step builds a connection string with a builder and then opens a `SqlConnection` directly. It runs its `SqlCommand`, and the SQL it issues depends on whether `InstallInfo.edition` is "1" or something else. `SQLHelper` instead resolves a `DbProviderFactory` from `ConfigurationManager.AppSettings["providerName"]`, defaulting to "System.Data.SqlClient". So the two paths disagree on which provider they use.

I could construct a `SQLHelper` here. But this code already has its own builder with `InitialCatalog` set, so the smaller change is to expose the factory lookup as a static `Factory` on `SQLHelper`. The constructor then uses that property, and the edition step creates its connection from it, assigns the existing connection string, and works with `DbConnection` and `DbCommand`. Anything later that relies on `SqlCommand`-only members still needs a look.

For the test, I switch the wizard fixture to edition "2" so it covers the branch other than "1". I assert that `sysdata` holds "2" for `Edition` and that `SysData1` holds "4" for `OffLine` in the new database. The existing checks on database status, location status and the virtual directory stay in place.